When the player saves edited teams, the save-completion callback fires once for every team the server accepts, so whatever waits on it runs several times during a single save. Separately, if the selected team is one of the placeholder slots beyond the user's team capacity, the panel clears the temporary teams and jumps back to the previous scene straight away, and any edits to the real teams are never sent. The wanted outcome is that any edited teams are saved in both cases, and the save callback runs exactly once, after the whole save has finished.

Today, when the chosen item's teamIndex is at or above TeamCapacity, the confirm handler calls ClearTempCreateTeam, loads the previous scene and returns. That return skips the loop over TeamCapacity that sends changed teams, so edits are lost. I want that branch to only clear the placeholders and then fall through to the same save loop as a valid selection. The valid path keeps its order: SetMyTeamIndex before ClearTempCreateTeam, as its comment says. I move those two calls into an explicit else, so the placeholder branch never stores an out-of-range index. I still need to check that the placeholder path reaches the previous scene some other way, since the direct LoadScene call there goes away.

The duplicate callback comes from the per-team response handler, which calls teamSaveCallback after each successful team response. I remove that call. Instead, the handler that sets bConnectServer back to false and may load the lobby via bSendCompeteThenLobby takes teamSaveCallback into a local, nulls the field, and then invokes the local. I prefer this to adding a counter of pending team responses because that handler already marks the end of the save. Clearing the field before invoking means that if the callback starts another save, or the path is reached twice, it cannot fire again. I apply the same clear-then-invoke rule in the other branch that calls teamSaveCallback directly. There it becomes nulling the field and calling the callback in scope, which is probably a copy taken earlier in that method; I need to confirm that.

One edge case: if that final response has a nonzero result, the callback never fires and stays set. A test should save several changed teams and assert exactly one invocation. It should also select a placeholder slot and assert that the changed real teams are still sent.